The calling code logs through MyLog under many level names, such as Debug, Info, Error, Warn, Fault, KeisanAccess and ComUp, that MyLog's log-kind enum does not define, so it does not build. Each of those names should be accepted and written to the matching existing log file.

MyLog's log-kind enum defines four kinds today: dbg, err (2), ope (3) and com (4). Each kind has its own log file. The calling code uses a much wider and inconsistent set of names, and none of them resolve. Rewriting every call site to one of the four kinds would touch a lot of code. It is cleaner to make these names aliases that share the existing kinds' values. Then nothing downstream has to learn about new kinds: debug-ish names map to dbg, KeisanAccess maps to ope, ComUp maps to com, and error, warning and miscellaneous names map to err. Error is a keyword, so it needs brackets, and Error_ also has to be there as a separate alias.

Duplicate values bring one risk. If any code turns a kind into a file name or label with ToString or Enum.GetName, it may return an alias rather than dbg, err, ope or com. I still need to check how MyLog picks the file. A Select Case on the value is unaffected. A test should log under a few aliases, such as Warn, KeisanAccess and ComUp, and check that each entry lands in the err, ope and com file respectively.